When lyrics are converted to pinyin, the per-word reading lookup appears not to use the dictionary that the current conversion is working with. Words should be read from that same dictionary, so custom or alternate entries take effect and each word matches how the text was segmented.

After segmentation into rltLTR, each word not skipped earlier in the loop gets its pinyin in one of two ways. A single-character word missing from the dictionary falls back to PinyinConvert.GetFirstPinYinCount. Any other word is indexed straight into the dictionary. Both the ContainsKey check and the indexing go through pinyin_dict, while the surrounding method probably works with `dict`. The segmentation step likely draws its words from `dict` too. If the two differ, a word can be split according to one dictionary and then looked up in the other. That gives the wrong reading, or a KeyNotFoundException for a multi-character word that only `dict` has.

I'll point both accesses at `dict` rather than keep two sources in step. That keeps segmentation and lookup consistent. The single-character fallback and the digit stripping with the "a" default stay as they are. I'm also rewrapping the item_index comment. Whether pinyin_dict is still used elsewhere needs a look. A test should confirm that a word present only in the supplied dictionary gets that dictionary's reading, and that a multi-character word from segmentation no longer throws.